The material-band drawing routine is cluttered with type casts that do nothing: values that are already doubles, ints or bools get cast to the same type again, on station-label heights, dimension placement, beak-line endpoints, point positions and secondary-flip checks. This makes long arithmetic lines hard to read. It also suggests type conversions that do not happen, which confuses anyone reviewing the drawing math. I want these casts cleaned out so the expressions read plainly. Every label, dimension line, beak line and station flag must still come out exactly where it does today.

The drawing routine works out several vertical positions inside the material area: label text, scale labels, the bubbles for point and line materials, and the two station label heights. Each one is pCoordLL.Y plus fltTotalYDimensionOfMatArea times a percentage offset. Each operand is wrapped in an explicit (double) cast. The same habit shows up elsewhere. The beak-line coordinates take (double)pEnvBand.YMax. The point X position casts fltPointBeginStation, which is declared as a double a line earlier. The secondary checks read (bool)pObjLine.MaterialDescription.Secondary. The dimension placement and the MID sentinel check go through (int). None of this is wrong, but it obscures the math and implies conversions that readers then have to reason about.

The need is readability. I will drop the casts that restate a type the operand already has, and leave the rest alone. Coordinate2D's Y and an envelope's YMax are doubles, and fltPointBeginStation is declared double right above its use. Those casts are pure noise. I am keeping the (double) casts on the integer offset settings such as iPointMaterialTextOffset and iStationLabelPlacementY. Multiplying by 0.01 would promote them anyway, but leaving them makes it obvious that the percentage is computed in floating point. I am also keeping the (int)Math.Round(...) calls on station values. Those are real conversions from double to int, not redundant ones.

Before I touch the remaining casts, I need to confirm the member types on the material description and line objects. Secondary has to be a plain bool. If it were a nullable bool, the cast is doing real work and removing it would stop the code compiling. DimPlacement is the one I will check most carefully. If it is an int, dropping (int) changes nothing. If it were a double or decimal, the cast truncates, and removing it would move dimension lines for fractional placements. That would break the "same output" promise. I expect it is an int, but I will check the declaration rather than assume. MID compared against -1 should be an integer type. Any integral type compares the same way without the cast.

fltTotalYDimensionOfMatArea needs a brief look too. If it is a float rather than a double, removing its cast is still harmless. It is multiplied by a double and added to pCoordLL.Y, so it is promoted to double before any arithmetic happens, and float-to-double widening is exact. The results stay bit-for-bit the same in either case.

This cleanup stays inside this one method body. The same patterns appear in both the linear-material block and its secondary-station counterpart: the secondary label checks, the beak lines, and the dimension placement. I will treat both blocks alike so they do not drift apart. The point-material block gets the same treatment for its flip flag and X coordinate. I am not changing the logic around FlipSecondary or FlipSecondaryStations, the 50-percent default for dimension placement, or the MID -1 progress message.

Since the intent is zero behavioural change, a test should pin the computed geometry rather than the code's form. Given a fixed tile, envelope and set of material descriptions, it should check the label and bubble Y values. It should check the dimension-line percentage when DimPlacement is positive and when it is zero or negative. It should check the beak-line endpoints and the point X coordinates for both left-to-right and right-to-left tiles. It should also check the flip flags on the station entries for secondary and non-secondary materials, with FlipSecondaryStations both on and off. Comparing these against values captured before the edit would confirm nothing moved.